The OnellenorzesAdatlapAdat entity only exposes its ID and VAzon values, so code working with self-audit datasheet rows cannot read or write the period, the form name, the label, or the text or numeric value that each row carries. Callers need to handle those columns as ordinary typed properties with change tracking and serialization, like the rest of the model. The period is always present, while form name, label and both values may be missing. The same gap exists on several sibling datasheet entities, and they should all end up consistent.

Right now OnellenorzesAdatlapAdat is an EntityObject with two scalar properties: the key ID and a non-nullable string VAzon. VAzon's setter calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue with nulls disallowed, then calls ReportPropertyChanged. No other data columns exist on the class, so a row's contents cannot be reached through the object context. The cause is simply that the entity class was never given those scalar members.

I'm adding five properties that follow the same pattern as VAzon, each with a backing field, EdmScalarPropertyAttribute and DataMemberAttribute, so the Entity Framework runtime and data contract serialization both pick them up. Idoszak is an int marked IsNullable=false. Nyomtatvany, Cimke and StringErtek are strings marked nullable, and their setters pass true to SetValidValue so null is accepted. SzamErtek is a Nullable<decimal>. I could write a hand-made partial class with plain auto-properties, but that would skip the ReportPropertyChanging and ReportPropertyChanged calls, and the context would never see edits to those columns. Staying with the generated EntityObject style keeps tracking intact. I'm also putting VAzon's setter on one line so it matches the new members. That is a formatting change only and does not change what the setter does.

The sibling entities need the same treatment so the datasheet model stays uniform. TBKifhelyCegAdat gets Cimke, Honap, MODDATE, MODNEV and SzamErtek. SZJAAdatlapAdat gets Cimke, SzamErtek, StringErtek and a SZEMELYAZ key with a SZEMELY navigation. KilepoAdatlapAdat gets Cimke, StringErtek, SzamErtek and a JOGAZON key with a JOGVISZONY navigation. The model's conceptual and mapping definitions probably need matching columns too, and I still need to check that, along with the database schema, so that each property name and its nullability agree. Idoszak is a value type, so a row that was never set reads as zero, not as missing. A null written to VAzon should still be rejected.

A test should set each new property on a tracked OnellenorzesAdatlapAdat and confirm the context records it as modified. It should also confirm that null is accepted for Nyomtatvany, Cimke, StringErtek and SzamErtek but not for VAzon, and that a round trip through the data contract serializer keeps all the values.